The maintenance program's application start-up class refers to its helpers by their old names. The protection, security, logging and ini-file helpers it relies on have moved out of the program's own namespace into shared libraries, and the protection class now has a different name. Its bare references to the WPF application object may also no longer resolve cleanly against the new references. I want start-up to compile and run as before against the relocated libraries. It should still store the protection, event log and log file in the application properties, read the ini file, and shut down on a second start.

Start-up currently imports H2.Maintenance.SkProtection, SkSecurity, SkLog and h2Log, all as children of the program's own namespace. It keeps a Protect field typed SkProtection_GI from that type's Instance, creates SKEventLog and h2LogFile, and writes all three into Application.Current.Properties under "Protect", "myEventlog" and "myLogFile". When the ini file exists it reads the protection entry through H2.Maintenance.SkFile.SkFile. Every shutdown path calls Windows.Application.Current.Shutdown() relative to the enclosing H2.Maintenance namespace. Those helper namespaces have moved. Security, logging and file helpers now live under SkClasses.Common, the protection type and h2Log under DORVEVIA.Maintenance, and the protection class is now NorsaVik_GI in DORVEVIA.Maintenance.NorsaVik. The old imports and the old fully qualified SkFile name therefore point at nothing.

The fix is mostly re-pointing. I swap the four imports for their new homes, change the Protect field to NorsaVik_GI with its Instance, and qualify the ini reader as SkClasses.Common.SkFile.SkFile. I could add aliases that keep the old names working, but that hides where the types really come from. The start-up code being added for the estimating program imports SkClasses.Common.SkLog directly, so following that convention is more consistent. I keep the property keys "Protect", "myEventlog" and "myLogFile" exactly as they are, because windows in this program probably read them back by those strings. The keys the estimating program will use ("protect", "eventlog") differ, and I do not unify them here.

For the application object, I write System.Windows.Application in full wherever it is touched: the three property assignments and the four Shutdown calls. The relative Windows.Application form relies on name lookup from inside H2.Maintenance. With new namespaces imported, a Windows segment from one of them could probably be picked up first, or the lookup could become ambiguous. Full qualification removes that risk and matches how the estimating program's new start-up code will refer to System.Windows.Application.Current.Properties. I do not touch the mutex handling, the "多重起動はできません。" warning or the End after Shutdown.

Several things still need a look. I have to check that NorsaVik_GI exposes the same members this class and its callers use. I also need to confirm that IniFile_Get in the new SkFile keeps its four-argument signature and still returns a string whose Length is tested. SKEventLog and h2LogFile must resolve from the new imports. The leftover Imports H2.Maintenance line stays and is harmless. A test should confirm the project builds, that start-up puts the three objects into the properties under the unchanged keys, and that a second instance logs the warning, releases its mutex and shuts down.